The framework setup code and a few related GUI and module-loading files carry small bits of clutter: an import that nothing seems to use, casts to the type a value already has, stacked casts, parentheses around expressions that are already grouped, and temporary variables used once and then copied. One dialog handler even has an if/else whose two branches do the same thing. None of this changes what the program does, but it makes the code harder to read and review. The wanted outcome is the same behaviour with this noise gone.

In the framework setup file, panelMain is filled by calling FindVisualChildByName<UserControl> and then casting twice: first to UserControl, which the generic call already returns, and then to UCPanelMain. When the task list is built, the reflected TaskInternalName value goes into a local string s, and s is used only in the next line to build a KeyAndValue. The TextBlock for each block sets FontSize through an explicit (double) cast on frmBlock.FontSize. In the async help-text loader, LoadFileAsText is awaited into fileContent, the build check runs, and then fileContent is copied into content before anything else reads it. The MemoryStream is built with an extra pair of parentheses around the conditional. There is also a using for FrameworkClasses.ModuleBase that this file probably does not need.

The fix is to drop each of these. The only cast kept on panelMain is the one to UCPanelMain. The string cast moves inline into the object initializer. The (double) goes away, on the guess that FontSize already has a type that converts to double without a cast. If it were a type such as decimal, the compiler would reject the change, so the build confirms the guess. The awaited result goes straight into content. The order of the await, the `build != taskSelectionBuild` check and the Contains checks does not change, so a rebuild that has been superseded still stops at the same point. A null result behaves as it did before, because content held the same reference before.

The same pattern shows up next door, so I'm cleaning it up there too. The monitor config dialog loads both XML files into a temporary and then assigns it, so the await now assigns directly to monitorTypeFiles and monitorsFile.monitorsParams. The (int) casts on resWidth and resHeight go, on the guess that those fields are already int. The if/else on EnumConfigEnable.Message sets DialogResult to true in both branches, so it becomes a single assignment. In the module base, the object o1 holding the InvokeMember result becomes a direct cast into item.taskName. For the ModuleBase using, I still need to confirm through the build that no type from that namespace is referenced in this file.

I could have gone further, for example by tidying the reflection calls more broadly. That would start to change behaviour or touch how things are looked up, and this pass should be purely mechanical. Each edit leaves the evaluated expressions and their order as they were, so nothing observable should move.

To check this, the build should still compile without new warnings. A test or quick manual run should confirm a few things: the main panel still resolves to a UCPanelMain, the task list still shows the right names, block headings keep their font size, and the help text still loads with placeholder substitution. It should also confirm that a fast second group click still abandons the earlier load, and that the monitor dialog still fills its resolution fields and closes with DialogResult true.